The ability/buff component does not line up with the enums the project now declares. It checks unit liveness, the point where a match ends, and which buffs are ring or necklace equipment buffs using enum member names that the current NPlayerState, NGameState and NBuffType definitions probably no longer provide. The component needs to build again against those definitions and keep its intended behaviour: live units tick buffs, dead units only accept revive skills, updates stop once the match is being wrapped up, and equipment buffs carry over.

Today NAbilityBase compares m_Player.m_PlayerState against NPlayerState.NPlayerState_Live in two places. One gates buff ticking and regeneration in the update loop. The other rejects skills on non-live units unless the target buff is Revive. It also turns updates off once m_GameState reaches NGameState_GameSuccessBegin. When merging buffs from another ability base, it picks out ring and necklace buffs through inclusive ranges bounded by Ring_first/Ring_last and Necklace_first/Necklace_last. The companion edits elsewhere use NPlayerState.Enable for the live check, so these older names are probably stale against the current enum declarations. That breaks the build, or at least the intent.

I will point each check at members that really exist rather than add alias members to the enums, since the other call sites are already moving to the real names. The live check becomes NPlayerState.Enable. The end-of-match cutoff becomes >= NGameState_GameClearWait. The ring range becomes IR_StealAp through IR_LifeWellBaseAtt, and the necklace range becomes IN_RandImmunity through IN_SkillEarthquake, both bounds inclusive. These range and ordering checks only work if the declaration order matches. I still need to look at NBuffType and confirm every ring buff sits contiguously between those two IR members, and every necklace buff between the two IN members. I also need to confirm that GameClearWait and the states after it are exactly the ones where abilities should stop updating.

Tests should pin down four behaviours. Buffs tick only while the player state is Enable. A unit in any other state rejects skills except those whose target buff is Revive. Updates turn off at GameClearWait and at every later state, but not at the state just before it. The buff merge treats the first and last ring and necklace types as in range, and treats the types just outside each range as out of range.